An activity item that is once shown as closed keeps its reward label hidden after it is opened again, for example when the list is refilled. Opened items should always show the reward label alongside their other labels, so players can see what they earn.

In SetOpenBl, the closed state hides gainT along with the other fight labels. The open branch turns spiritExpend, fightBg, fightName and fpiritName back on but never gainT. A recycled item that was once closed therefore stays without its reward label even when the activity is open. The existing comment there even describes this gap. The smallest fix is to set gainT active in the same open branch as the other labels. That keeps both branches symmetric, so every element the closed path hides, the open path restores. I won't add a separate reset elsewhere. A test should mark one item closed, then open, and check that gainT is visible.

The comment near the SetOpenBl call says SetActivityData assigns index only after this call. I still need to confirm the actual order in SetActivityData. If index is set first, I'll rewrite the comment so it no longer describes a stale-index bug.